The preferences and language tests carry an "F17" feature-code prefix, both in the class summary and in each test method name. That code is an internal label that means nothing to a reader or in a test report. The names should describe only the behaviour under test, so results read cleanly. The same cleanup is probably happening across other test files too.

Right now PreferencesTests has a summary that starts with "F17:", and three test methods begin with "F17_". Those methods are the one about the language chosen in the main window becoming the host's startup culture after a restart warning, the one about saved preferences reaching the settings and the extract location, and the one about language being choosable only while no project is open. The rest of each name already says the behaviour in full, so the prefix adds nothing. It also ties the tests to a numbering scheme that readers would have to look up.

I only strip the prefix and leave the test bodies and [Fact] attributes alone, so the behaviour being checked stays exactly as it is. The summary becomes "Preferences and language." There is a risk if anything filters tests by the "F17_" name pattern or refers to these methods by name, such as a CI filter or a trait list. That still needs a look across the repository. No new test is needed, because this is a rename and the existing assertions keep pinning the same behaviour.